Page editing on a job's preview images (removing a page, moving or copying a page, and renumbering the pages after it) can act on the wrong image. The code treats the list of files in the preview folder as if it were in page order. That list comes back in name order only on some file systems, so elsewhere a removed or moved page can be the wrong one. The PDF then holds the wrong pages or has them in the wrong order. Page operations should always act on the page the caller names, whatever the file system.

Every page operation in this file starts the same way. It gets the preview folder from getPreviewImageDir(pJobParam), calls Directory.GetFiles on it, and indexes the result by page number. Examples are getNowFiles[sourcePageNum - 1], getNowFiles[targetPageNum - 1], and the renumbering loops that walk from renStartPageNum up to pJobParam->outPageEnd + 1, or from outPageEnd - 1 down to destinationPageNum. That indexing assumes the array is in page order. Directory.GetFiles promises no order. It returns whatever the file system enumerates, which happens to be name order on some volumes and not on others. Where it is not, a remove, move or copy acts on some other page, and the renumbering shifts files into the wrong places.

The fix belongs where the list is built, not at each use. I'll add one private static helper in the other file, next to getPreviewImageDir. It calls Directory.GetFiles and sorts the array with Array.Sort using StringComparer.OrdinalIgnoreCase. Then I'll swap every Directory.GetFiles call on a preview folder in this file for the helper. That covers the rename-forward and rename-back paths, the single-page remove, and both the source and destination listings in move and copy. There is one place that lists after renameBackFile so the destination names are already shifted; it keeps that timing and only changes how the list is made. I'm choosing ordinal, case-insensitive comparison so the result does not depend on the current culture and matches how the file system treats names. Sorting at each call site, or fixing only the remove path, would leave the same trap in the rest.

Edge cases: the sort is only correct if the preview file names sort by page number as strings. This probably means they are zero-padded or otherwise built to sort that way, which I should confirm where the names are made. If they are not padded, page 10 would sort before page 2, and sorting would not be enough. Any extra files in the folder would also shift the indexes. Sorting does not change that, and a folder with names like that would still need a look.

There is nothing else to change beyond the helper and the call sites. The caching logic and the code that reads extensions with Path.GetExtension on the picked entry stay as they are.

For a test, I'll extend the test Page helper to take a width byte so each page has its own JPEG frame width. Then: add three pages with widths 10, 20 and 30, remove page 2, and move page 1 behind the last page, to position 3 of the 2 left. Removing page 3 after that should return 2. After Fin, the output PDF should have exactly two MediaBox entries, with widths 30 then 10. That pins down both which pages survive and their order.